Depreciation posting with the proportional (cost-centre split) options switched on has no test of its own. When an asset card sits on a distribution rule, the posted journal entry should credit the card's full amount on that rule. The debit should be split over the rule's cost centres by their shares, with rounding kept balanced. The split should also be recorded per cost centre, and the depreciation row marked as posted. Running the same period a second time must post nothing. Without a test, a regression here would produce wrong or duplicated accounting entries and go unnoticed.

The test class already has helpers I can build on. `CALLAZA_m_Karty` prepares the asset cards, `CALLAZA_m_Run` drives the add-on through scripted menu, set, click and answer commands and returns the captured output, and the fixture's `CALLAZA_m_Value` runs raw SQL against the test database. The tests nearby switch settings through the `CALLAZA_MJ_NastaveniaS` form and put them back afterwards. What nothing checks yet is the proportional posting path through the depreciation management form. That path splits a card's depreciation over the cost centres of its distribution rule, and it must never post the same depreciation twice.

The test has to switch on the relevant flags first. That means `CALLAZA_HSMD` in the general settings, plus `CALLAZA_HPUS`, `CALLAZA_H3SM` and `CALLAZA_H3SD` in the accounting settings. The exact meaning of each flag is not fully clear from the names, but together they enable the split posting. Next I create two cards, I12-PO1 and I12-PO2, both on rule S12. The test company defines S12 as S100 at 60 and S200 at 40. The card calculation procedure is not available on the test company, so I insert January's `@CALLAZA_MODP` rows directly, in the state that procedure would leave them: unposted (`U_CALLAZA_PZAU` 'N'), with debit 551000 and credit 082000. Seeding the table is simpler than trying to reach the procedure, and it still drives the real posting code.

I deliberately give the two cards different amounts. 100.00 splits cleanly into 60.00 and 40.00. 33.33 is the awkward case: 60% is 19.998 and 40% is 13.332. I expect 20.00 and 13.33, which add back to 33.33, so the entry stays balanced and no cent is lost or invented. The test pins the exact `JDT1` lines, ordered by transaction and line, as rule:debit/credit in cents. Each card should get one entry: the credit on S12 followed by its debits on S100 and S200.

Beyond the journal, I check three more things. Both `@CALLAZA_MODP` rows must read 'Y' afterwards. `@CALLAZA_MRSO` must hold the per-cost-centre amounts for period 1 with the same rounded figures. The output must contain "The depreciation was posted." The form script clicks `CALLAZA_BV` once before any card is marked, so I also expect "No asset card is marked." That probably guards the empty-selection case, and asserting it keeps the message in place. I capture the highest `TransId` before posting so that only the new lines are counted.

Idempotency is the second half of the test. I run the same script again and expect the `CALLAZA_MDOK` matrix to report 0 rows. The count of `JDT1` lines above the saved `TransId` must still be 6. This catches a posting that does not flag its rows or that ignores the flag.

Cleanup goes in a finally block so that a failed assertion does not leave state behind for the other tests. It deletes the seeded `@CALLAZA_MODP` rows for the two cards. It also replays the settings script with every trailing " Y" turned into " N", which turns off exactly the flags that were turned on. I identify the cards with a shared subquery on the `U_CALLAZA_IC` LIKE 'I12-PO%' pattern. I still need to confirm the LINQ `Select` is available in the file's usings. No production code changes with this; the test documents and guards behaviour that should already exist.